The rich text element document already keeps its own theme, but the rest of the application cannot find or drive it the way it does other themed elements. Theme changes should reach rich text elements through the same common mechanism, so they follow the active theme consistently.

RTBElementDocument derives from ElementDocument, implements IRichTextDocument and holds a private Theme in _theme, so it already tracks a theme internally. Code that handles theming generically probably checks for the IThemed interface, and this class doesn't implement it, so theme updates that go through that path skip rich text elements. The least intrusive fix is to add IThemed to the class declaration and meet its contract with the existing _theme field, rather than adding a special case for this type wherever themes are applied. That keeps the theming logic in one place.

I still need to look up which members IThemed requires and add them, probably a Theme property or setter backed by _theme, and check whether setting it should restyle or refresh the RTF content. A null theme needs defined handling. A test should confirm the document is found as IThemed and that setting a theme through the interface updates what the document reports and renders.